Building a MIDI header with its data buffer in unmanaged memory, and later freeing both, is written out by hand in more than one place: in the long-message send on the main form and in the input-buffer setup, teardown and callback of the receive form. The copies already differ in small ways. I want that work done one consistent way, so sending and receiving cannot drift apart in size or cleanup.

Right now SendMidiMessageLong fills a managed MIDIHDR and computes its size with Marshal.SizeOf. It allocates the header and an lpData buffer with AllocHGlobal, copies the bytes in and sets dwBufferLength, dwBytesRecorded and an eight-entry dwReserved. It marshals the struct out, then prepares and sends it. It polls midiOutUnprepareHeader until the result is no longer MIDIERR_STILLPLAYING, and finally frees both blocks using the lpData it kept in the managed copy. The receive form repeats most of this for its four 256-byte buffers. There the size is worked out with Marshal.SizeOf in several spots, and teardown already frees lpData by reading it back from the header's first field. Having the same logic in several places is how leaks or mismatched sizes creep in.

I'll put a shared size value, an allocate function that returns the header pointer, and a free routine into the MIDI module. The free routine uses the ReadIntPtr approach, because it needs nothing but the pointer and works the same for input and output. The send routine then copies its bytes to the lpData it reads from the new header and passes the shared size throughout. The shared allocator doesn't set dwBytesRecorded. My understanding is that output uses only dwBufferLength, but I should confirm that. The receive form's setup, its callback re-add and its teardown switch over as well. A test should check that a long message arrives byte for byte, that the unprepare loop still ends, and that nothing is freed while the device still holds the header.